In a C++ project, the "Clean up project database" wizard lists dialogs that come from the project's .rc file (IDD_ABOUT, for example) on its missing-components page, even though they are still in the project and show up among its components. Anyone who trusts that page and goes ahead with the cleanup could delete translations that are still in use. The wizard should list only components that are really gone, so a native project whose .rc dialogs are all present shows nothing missing. This needs a regression test that opens a C++ project and checks that page.

The tests open the C++ project through OpenNative. It starts a timer that fires every 200 ms and walks all visible modal forms. frmAddLanguage gets special handling. Any other dialog is accepted through its AcceptButton, or through DialogResult = OK if it has none, and a frmError has its details recorded in mErrors. The doc comment already talks about dialogs going "to Answer first", but the signature has no Answer, so no test can step in on a particular dialog. That is a problem here. If the helper accepted the cleanup wizard blindly, the test could never read what the wizard lists, and it might run a cleanup it should not.

The cause is probably in how the cleanup works out which components are gone in native projects. It seems to check against a source that does not include the .rc resources, even though ProjectInfo.Components holds them. I still need to look at that comparison and fix it there. The test file only has to prove the result.

I will give OpenNative an optional Answer As Func(Of Form, Boolean). It is called for each dialog other than frmAddLanguage. If it returns True, the helper skips its default handling for that dialog. Because the parameter is optional, every existing caller behaves as before. I also update the doc comment so it describes what the helper really does. I chose a callback over a separate helper written just for the wizard because the wizard only appears as a modal dialog inside the timer loop. A callback is the simplest way to act on it while it is open, and other tests can use it later.

The new test passes Nothing for AddedLanguage, because it adds no language, and supplies a callback that reacts only to frmCleanup. The wizard's buttons have no names I can reach directly, so the test finds them by text among the children of Wiz's child controls. It clicks "Next >", reads dgvMissingComponents.RowCount, then clicks "Cancel" so nothing is deleted. Missing starts at -1, so the test fails instead of passing by mistake if the wizard never opens or the callback never runs. Before opening the wizard through tsbToolsMenu and tsmiCleanUpProjectDatabase, the test asserts that IDD_ABOUT is among the project's components. That shows the dialog is really present, so a count of 0 means the wizard is correct and not just looking at an empty project. The check itself is that Missing equals 0.